When the phone has moved since its last position was read, the Swipe'n'Go punch page still works from the old position. It can show the wrong nearby location and record the punch at stale coordinates. The page should show the location nearest the phone's current fix, and the punch should be recorded at that same fix. Employees clock in at the wrong site otherwise.

The test I'm writing models the problem. The phone starts with a fix near 40.7128,-74.006. The host's GPS command then reports 40.730610,-73.935242, which is the warehouse. The employee opens SwipenGoView for PUNCH_IN. Today the page probably reuses an earlier cached fix instead of asking the phone again. So the nearest-location lookup and the punch's latitude both come from where the phone was, not where it is. I want the page to take a fresh reading when it opens, resolve the nearest location from it, and keep that same fix for PunchAction.

I could instead re-read the GPS only when the punch executes. That would let the address on screen and the recorded coordinates drift apart, so I'd rather read once, then display and punch from one fix. The no-fix path still has to refuse the punch, as WithoutAGpsFixThePunchIsRefusedOnThePhone expects. How the view model obtains and caches the fix still needs a look across the other files.

The test should pin three things:
- AddressLine1 eventually contains "Warehouse".
- The success alert appears.
- The single stored punch has latitude 40.730610.